When the panda's cub spawns and its very first step up runs into a wall, the cub finishes straight away but stays listed among the active cubs. That stale entry can confuse whatever later reads the active cubs. A blocked cub should no longer count as active.

Right now the cub's setup places it behind the player with OccupySpace and then calls Move(Index2.UP) before it adds itself to activeCubs. If that first move hits something like an Unbreakable trigger, the cub probably finishes inside Move, and its cleanup removes it from the queue. But at that point it has not been added yet. The Enqueue then runs afterwards and leaves a finished cub behind in activeCubs. The fix is to enqueue before moving, so any removal during the first hop finds the cub already there. I still need to check how the finishing path dequeues or removes the cub, to be sure this ordering is enough. I also need to confirm that nothing in Move depends on the cub not yet being listed.

The test is a panda run with a wall trigger carrying Unbreakable, placed at cell (1,1), where the first hop lands. It charges the player and presses R. It then asserts that a PandaCub object still exists, so the spawn really happened, and that PandaCub.activeCubs is empty.